CSV import loses data in two cases. A blank line inside a quoted field disappears from the imported text, so "first", an empty line and "third" come in as "first\nthird". A column typed as a long integer gets no parsed value. Imported values should match the source exactly.

Today the CSV parser treats an empty line as giving no fields, even when it is still inside open quotes. When a quoted field spans lines, each new line contributes a fragment that is joined with a line break. An empty line contributes nothing, so its break is dropped. The fix is to let the empty-line case through whenever isContinuation is set, so it becomes an empty fragment that keeps the break. Outside quotes an empty line should still give no fields. The row-filling code in DataTableHelpers has branches per column type but none for long, so I am adding a long branch that mirrors the others: parse with long.TryParse, or store DBNull.Value if parsing fails. I should check that the "JS" type letters really map Id to long.

The test should pin down the exact calls DoImport makes. "7,\"first" and the empty line each return false, and "third\"" returns true. Then MakeDataTable("T", "Id|Note", "JS") and AddRow should give the row 7L and "first\n\nthird".